The test suite checks large resumable uploads in the wrong place. The test about uploading into a root folder also inserts a 100000-character "big.txt" through the resumable path. That mixes two concerns and puts an extra file into that folder's expected listing. The test about insert and update inside a folder only sends a tiny resumable payload. I want the large-payload resumable checks moved there: the reported file size and the cleared upload handle, in a folder context.

Right now the root-upload test does several uploads: a direct `UploadTo` into "/#root/file.txt", an item insert through `Folders[0].Items`, and then a resumable `InsertFile` of "big.txt" with 100000 'x' characters. It asserts that `FileSize` is "100000" and that the `ResumableUploadRequest` ref comes back null. Because of that, the root listing has to include "big.txt" next to "file.txt", "item.txt" and "stream.txt". The folder test that follows does a media insert and a resumable insert of "r.txt", but with only the short text "resumable", so the resumable path is never pushed past a trivial size there.

I'll take the big resumable upload out of the root test. Its expected listing then goes back to the three files, and the check that "file.txt" downloads as "local" stays as it is. In the folder test I'll swap the "r.txt" payload for the 100000-character string and assert the size and the null upload handle right after the insert. Reusing "r.txt" is better than adding another file. It keeps the folder listing at exactly "m.txt" and "r.txt", and the resumable check sits with the other insert/update cases that pass an explicit parent folder.

One edge case needs care. The same `upload` ref is passed again to `UpdateFile` later in that test, so asserting it is null after the resumable insert also confirms nothing leftover carries into the update. The size assertion compares against the string "100000", which matches how `FileSize` is typed now.